The dynamic input creators reach the domain data set, element managers and culvert calculator through explicit downcasts to concrete or secondary types such as DomainDataSetBase, IStormSewerCalculator, IModelingElementManager and IListManager. That clutters every lookup and ties input creation to one concrete data-set class. Any other implementation, including a test double, fails at run time with a cast error instead of being rejected by the compiler. The input creators should work against the types they are handed, with no downcasts, while producing exactly the same engine input as today.

Today this file pulls the outlet structure's element type, its manager, the Physical_UpstreamPondID field, the composite outlet reference field and the conduit manager by first casting NetworkInput.DomainDataSet to DomainDataSetBase. It also casts the drainage master calculator's CulvertCalculator to IStormSewerCalculator before calling Calculate, and passes a null typed as ModelingElementCollection. Sibling input creators do the same. They cast the data set for Exists, DomainElementTypeID, DomainElementManager and FieldManager, and they cast IDomainElementManager to IModelingElementManager or IListManager to reach ElementIDs and Count. Each cast means the declared type of the property does not say what the code actually needs. The real contract sits on a concrete class, and nothing checks it at compile time.

I intend to call these members directly on the declared types. That only compiles if the type behind NetworkInput.DomainDataSet exposes DomainElementTypeID, DomainElementManager, FieldManager and Exists, if IDomainElementManager carries ElementIDs and Count, and if the declared type of CulvertCalculator offers the Calculate signature used here. I still need to confirm each of those in the interface definitions and widen them where they fall short. I prefer that to keeping the casts inside a helper, because a helper would hide the same run-time dependency on DomainDataSetBase.

The edge case that needs care is the Calculate call. Once the cast is gone I pass a bare null, so overload resolution must still land on the same method. If the declared calculator type has more than one Calculate overload whose first parameter accepts null, the call becomes ambiguous or binds to a different method. I need to check the overload set and keep a typed null if it is ambiguous. Behaviour should otherwise be identical. The same objects are reached through a reference of a different static type, so field names, alternatives and element-type ids stay as they are. The field name "PondCompositeOutletType_CompositeOutletStrucuteID" keeps its current spelling because lookups depend on it.

Tests should confirm that generated input for a model with pond outlet structures, culverts with overtopping weirs, adapters and outlet nodes matches the current output exactly. Where a test double for the data set is practical, a test should show that input creation runs against an implementation that does not derive from DomainDataSetBase.